The print tests for purchase orders never check what happens when two lines with the same tax code sit apart, separated by a line with another code. In today's sample order, the two lines that share a code are next to each other. So a tax summary that only merges neighbouring lines would still pass. The sample order should put the same tax code on non-adjacent lines. The expected product rows and tax summary, in both the two-decimal and the rounded prints, should then be restated so the report is shown to total each tax code across the whole order.

The shared fixture `AddOrder` writes three lines: Cotton Shirt under GST 5%, Denim Jeans under GST 12%, and Cotton Socks under GST 12%. The two 12% lines are consecutive. The summary of 2500/125/2625 for 5% and 1650/198/1848 for 12% would come out the same whether the report groups by tax code over all lines or just breaks each time the code changes between rows. The tests in `CreatePrintTests` therefore don't tell those two behaviours apart.

I'll move the socks line to tax code 5 with description 'GST 5%'. Its amounts stay as they are: 400 gross, 48 tax, 448 total. That keeps the header totals unchanged at 18 units, 4150, 323 and 4473. The totals row of the product table and the "Total" row of the tax table therefore don't move. The 5% group now spans lines 1 and 3, with the 12% line between them. Its expected summary becomes 2500+400 = 2900 taxable, 125+48 = 173 tax and 2625+448 = 3073 total, and 12% shrinks to the jeans alone at 1250/150/1400. The 48 on 400 is no longer a true 5%. That is fine here, because the report should sum stored amounts, not recompute them. It also makes the test a little sharper. I'll update the comment on `AddOrder` to say the codes are 5, 12 and 5.

The two-decimal test pins the socks row with "GST 5%" and the three summary rows in order: 5%, then 12%, then Total. The rounded-print test for store 9110, order 42 needs the same edit: the socks row and a "GST 5% | 2900 | 173 | 3073" row. The Total row stays as it is. Other tests that count tax groups or rely on the old 12% figures from this fixture probably need a look too.